The UI controller no longer compiles against the updated callback signatures. The event order dialog's setup and the score event's item-count sender now take a completion callback that receives a bool, but three call sites in the UI controller still pass a null cast to a plain no-argument Action. These callers need to match the new signatures so the build succeeds, with no change in behaviour, since all three pass no callback.

Three spots in UIController pass an explicitly typed null. The first is in the path that opens the event order dialog, where EventOrderDialog.Setup gets the board event list plus `(System.Action) null`. The other two call ScoreEventUtil.SendItemGetCountDate(false, (System.Action) null), once in the news flow and once in OpenEventNewsDialog. The completion parameter of these methods is now probably an Action<bool>. That would explain the breakage, because a null cast to Action cannot convert to Action<bool>. I still need to check whether any overload taking a plain Action is left.

The smallest fix is to change each cast to `(System.Action<bool>) null`. The cast stays rather than a bare null because it keeps overload resolution explicit if more than one overload ever exists. These callers ignore completion, so null still fits and behaviour stays the same. Adding a no-op lambda would only add noise. Other callers of Setup and SendItemGetCountDate elsewhere in the project probably need the same change, and I have to search for them. A test can be simple: the project compiles, and opening the event order dialog and the news or event news dialogs still sends the item count without throwing on the null callback.